The achievement entry type has an opaque name, EvtaRex, that says nothing about what it holds, and several inspector tooltips and headers have typos ("achivements", "Settigns"). Code, inspector labels and any setup scripts should say "Achievement" and read correctly, so the progress system is easier to understand and maintain.

ProgressManager exposes a serializable array of EvtaRex entries. Each entry holds an in-game name plus platform data and is looked up by name with Array.Find, returning the first match when names repeat. The type works, but the name is unclear, and the tooltip text on the field misspells "achievements" and the one on the class's name field misspells "achievement". I want to rename the class to Achievement, keep it [Serializable] so it still edits as a list in the inspector, and fix the spelling while I'm there. Renaming the field itself would probably drop serialized inspector data, so I leave achievements as it is.

The rename reaches every reference. That covers the field type and the lambda in the lookup here, and the host setup that builds the array with a FirstPlace entry. Other references may exist, so I'll search the project for EvtaRex. The same cleanup fixes typos in RateMe: the header text and the userChoise parameter, which becomes userChoice. It should compile with no change in behaviour. A test should check that the FirstPlace lookup still resolves.